The license data manager code still depends on the older 5.0 internal API proxy types. The rest of the core is moving to a single 6.0 internal API proxy, and the shared managed-object-reference helpers now return and accept only 6.0 types. The license layer has to follow so the project builds against one internal API version and talks to the service with the 6.0 binding. Reading, updating and querying entity license data should behave exactly as before: the same null handling, array shapes and key/value mapping, just on the newer proxy.

Today LicenseDataManagerImpl keeps its license data manager reference in `_vim50MoRef`, typed as `InternalVimApi_50.ManagedObjectReference`. The constructor and the lookup that finds that reference use the same type. Every wire conversion goes through 5.0 proxy classes. The `ToVim50` overloads build `ManagedObjectReference`, `LicenseDataManagerLicenseKeyEntry`, `LicenseDataManagerLicenseData` and `LicenseDataManagerEntityLicenseData`. `ToVim` and the `ToLocal` overloads convert the 5.0 shapes back into the local model.

The cause of the change is outside this file. A new `InternalVimApi_60` proxy exists, with a `ManagedObjectReference` that has `type` and `Value` members and the `urn:internalvim25` XML namespace. Its `InternalVimService` uses the `urn:internalvim25/6.0` SOAP action. The shared helpers in ViCore now take and return 6.0 references: `ConvertToMoRef50`, `ConvertToStringId`, `ConvertToMoRef` and `ConvertToMoRef41`. The constructor path probably resolves the license data manager reference through one of those helpers or through the internal service. If so, keeping 5.0 types here would give type mismatches, or would force hand conversions between two proxy classes that have identical members. That is churn with no benefit, so the plan is to retype everything in this file to the 6.0 namespace. That covers the field, the local in the constructor, the private constructor's parameter, and the parameter and return types of every converter.

I am deliberately keeping the existing names: `_vim50MoRef`, the `ToVim50` overloads, and locals like `_50LicenseData` and `_50SubArray`. The ViCore helpers keep their versioned names as well, for example `ConvertToMoRef50` and `ConvertToMoRef41`. Renaming them would make this a wider edit that mixes a behaviour-neutral retyping with a rename. A rename can come later. The names are now a little misleading, and I accept that for the time being.

The conversion semantics must not move. Each converter returns null for null input, so nested nulls pass through. A null `LicenseKeys` stays null on the wire. A non-null list becomes an array of the same length, so an empty list is sent as an empty array, and a null entry stays null in the same position. `TypeId` maps to `key` and `LicenseKey` maps to `value`, and `ToLocal` maps them back the same way. The array form of `ToLocal` copies null elements through, so callers of QueryEntityLicenseData may still get null entries. I only change type names and leave all of this logic alone. I still need to check that the 6.0 license data classes have the same field names (`key`, `value`, `licenseData`) as the 5.0 ones. The 6.0 `ManagedObjectReference` keeps `type` and `Value`.

There is more to update. The public and internal methods that call into the internal service, which sit outside the parts I am editing, probably pass these references and arrays to `InternalVimService` methods. Those call sites need to use the 6.0 service class. Project references and using directives may also need a look. Once nothing else depends on the 5.0 and 4.1 proxies, they can probably be dropped.

A test should pin down round-tripping through `ToVim50` and `ToLocal` for a populated entity license data record, including entity type and value, key entries, and key/value order. It should also cover a null `LicenseKeys`, an empty one, and one that contains a null entry, plus a null element inside a QueryEntityLicenseData result array. Beyond that, an integration check against a 6.0 endpoint should confirm that the license data manager reference resolves, and that update and query calls serialize under the `urn:internalvim25` namespace.